The shade wizard panel no longer finds the patterns it needs. Driver and connection patterns are now identified by a single "On" pattern kind, and the old per-purpose kinds (Time, ON/OFF, Output_Low, ShadeOnOff) are gone or no longer used. As a result, the open and close times a user sets are never written to the up/down drivers or their manual connections. The panel should apply them again.

In the open/close conversion, the panel sets EstimationMotion.TimeOpenValueToSecond and TimeCloseValueToSecond from Element. It then looks up a Time pattern on DriverUp and DriverDown. It also looks one up on every connection whose label matches ActionID_ShadeManualUp or ActionID_ShadeManualDown, and writes TimeToSecond on each. The pattern kinds have been unified elsewhere: ePatternType.ON and OFF become On and Off, and Output_Low and ShadeOnOff are now looked up as On. So this panel has to look up ePatternType.On too, or the lookups return null (or no longer compile). The null checks then quietly skip the time assignment.

I replace the four Time lookups with On and leave the null guards and label checks as they are. If a driver or connection has no On pattern, nothing is written, as before. The estimation values are still set whether or not any On pattern is found. I should still confirm that the On pattern on these shade drivers is really the one that carries the run time, rather than some other pattern. A test should build up/down drivers and labelled connections that each have an On pattern, and assert that TimeToSecond equals Element.TimeOpen and Element.TimeClose respectively. A second test should check that drivers without an On pattern stay untouched.